A ninja with the fire ninjutsu tree standing near ordinary fire already puts one fire out, but the damage they deal stays at the base value. Near fire, fire ninjutsu damage should be boosted by a factor of 1.2 (10 becomes 12). Black fire still must not be extinguished.

Today AdjustDamage on the ninjutsu class puts out one nearby normal fire when the fire tree is unlocked, but it hands back the damage unchanged, so 10 in gives 10 out. That is the gap: standing next to fire should make a fire ninja hit harder, and consuming the fire is meant to pay for that boost. I want the adjusted damage to be 1.2 times the input whenever a normal fire is found and used. Black fire must stay untouched and give no boost.

The boost should probably apply only when the class is actually unlocked, matching the other class-gated behaviour. So the test has to set ninjutsu.Unlocked to true as well as adding WN_NinjutsuFire to UnlockedTrees. The test should check for 12 with a float tolerance, since 10 times 1.2 may not come out exactly. It should also check that the normal fire is destroyed and the black fire is not.